The AR test names and the class comment carry sequence labels like "J29" to "J31". These labels mean nothing to someone reading a test run or the file, and they go stale once tests are reordered or renumbered. The tests should be named only by the behaviour they check, so each name reads as a plain sentence and stays correct however the suite is arranged.

Right now the ARTests class comment opens with "J29 to J31:", and the three [Fact] methods start with J29_, J30_ and J31_. The rest of each name already describes the behaviour: the learn menu's AR button putting content on the printed card, click-and-play capturing a target from a good level frame, and save card writing the marker sheet for the language. So the number prefix adds nothing except a link to some outside numbering. That numbering is unclear to anyone reading just the tests, and it breaks as soon as tests are added or moved. I'll drop the prefix and capitalise the first remaining word so each method name still reads as a sentence. I'll also trim the comment so it begins with "Augmented reality on a phone".

Keeping the number and moving it into a trait or attribute was an option, but it would keep the same opaque reference alive, so I'm removing it instead. Only the names and the comment change; the test bodies and the helpers such as StartInSun, Do and Message stay as they are. The other test classes probably use the same prefixing, so I'll check them and rename them the same way. Anything that refers to these tests by their old names, such as filters or docs, also needs a look. There's no new behaviour to test; the suite just has to run with the same results under the new names.